The base header class in the zip headers code keeps its core state in protected fields with meaningless two-letter names: jq, jk, jl, ji and jj. Each one only makes sense by its trailing comment. Subclasses that compute header sizes, write central directory and local records, and parse gzip-style headers all touch these fields, so the code is hard to read and review. The fields should have names that say what they hold, with no change in behavior.

EntryHeader stores five protected fields. jq holds the CRC-32, jk the file name, and jl the path ending in '/' or an empty string. ji records whether the name needs the Unicode name extra field, and jj forces Zip64 fields. The Name and Path setters replace null with an empty string and recompute ji from PathUtil.NeedsUnicode(jl + jk). The CRC property passes jq straight through. I'll rename them to crc, name, path, needsUnicodeName and forceZip64, taking the names from the existing comments. I'm keeping the comments as they are.

This has to be a pure rename, so the order of concatenation (path, then name) and the null handling stay exactly as they are. Because the fields are protected, every subclass that uses them must change at the same time. That covers the HeaderSize calculations, the Zip64 and Unicode checks in the record writer, the reset code that zeroes the CRC, and the gzip-style Build/Parse code that passes name and path by ref to PathUtil.SplitPath. I'll also search the whole project for any other leftover uses of the old names. One thing to check is that the new name and path fields don't collide with the Name and Path properties. C# is case-sensitive, so they shouldn't. A method parameter or local in a subclass called name or path could now hide the field, though, so I'll look for those. Since behavior is unchanged, the existing round-trip tests should pass unchanged. It's worth confirming that header sizes and bytes are identical for a non-ASCII name and for a forced-Zip64 entry.